When a bulk YAML update gives an attribute as a single scalar value rather than a list or mapping, the value is silently dropped and nothing is written to the asset. Plain scalar values should be applied like any other added value, so simple one-value updates work.

Today the per-attribute loop fills valuesToAdd and valuesToRemove from structured nodes. For attributes that need special handling it calls ProcessTypeSpecificUpdates instead. A YamlScalarNode falls through every branch, so both lists stay empty. The comment even says so: scalars leave neither list filled. AddAttributeValues and RemoveAttributeValues then do nothing, and a plain value like a single string is ignored with no error.

The simplest fix is a new else-if branch after the type-specific check that adds the scalar's ToString() to valuesToAdd. That way it goes through the same AddAttributeValues path, with the same attribute definition, services, meta model and change comment, and skips any separate write path. Because it sits after the type-specific branch, attributes handled by ProcessTypeSpecificUpdates keep their current behaviour. The comment should drop the mention of scalars. A test should check that a scalar value for an ordinary attribute ends up stored on the asset, and that type-specific attributes still skip the add/remove lists. Empty or null scalars probably need a look too.